Two meeting operations misbehave on edge inputs. Deleting a meeting that does not exist does not fail: it continues as if the delete went through, releasing the reference number and writing the log, and the caller gets no error. Fetching a meeting with an empty (not null) property list returns no sections at all, while a null list returns everything. An empty list should mean "give me everything", the same as null. A delete of an unknown meeting should do nothing and report an error.

In the delete path, the method fills asSQLList with three read queries and passes them to Wrench.GetData. If the first table has rows, asSQLList is replaced with a fresh list of delete statements. If it has no rows, nothing replaces it. The following check, asSQLList.Count > 0, then passes anyway because the read queries are still in the list. The existing comment says so plainly: the check always passes. The block it guards releases the reference number and writes the log, so a missing meeting is treated like a completed delete. It probably also re-sends the read queries to whatever executes the batch, which is pointless work at best. I still need to confirm exactly how that block uses the list.

For this part I want a small, local fix. When the meeting is not found, I clear asSQLList, add an error message to moBaton.Messages with ReturnCode.ERROR, and set bRetVal to false. I considered moving the Count check inside the found branch. Emptying the list is less invasive, though: the existing guard keeps its shape and now does what it was meant to do. I also rewrite both comments so they state that the list is empty only when the meeting was not found.

In the fetch path, each section query is gated by "meetingProperty != null ? Contains(...) : bAllProps". For a null list this falls back to bAllProps. For an empty list it calls Contains, which returns false for every section, so SQLDictionary stays empty. The minutes check after GetData uses the same pattern, so minutes are skipped too. The old comment claims the empty case is handled through bAllProps when the minutes sections are merged, but with that gate it never is.

I will flip the gate to "!bAllProps ? Contains(...) : bAllProps". This relies on bAllProps being true whenever the list is null or empty. I need to check how it is set earlier in the method. If it only covers the empty case and not null, the new form throws on a null list instead of fetching everything. The same replacement has to go on every section: details, deliverables, attachments, users, actionee, non-invitee, quick notes, external users, agenda, escalation details, and the combined MinutesDetails/MinutesAttachments check. If I miss one, that section behaves inconsistently. I will also replace the misleading comment.

Edge cases. A list holding only minutes properties should build an empty SQLDictionary and still run GetMinutesDetails. I need to see how GetData handles an empty dictionary; that behaviour does not change here, but it now matters more. In the delete path, a GetData result that is null or has no tables now goes to the error branch as well. That seems right, but it means a read failure is reported as "meeting not found".

Tests. Deleting a nonexistent meeting ID should return false, add an ERROR message, and neither release the reference number nor write the log. Deleting an existing meeting should behave as before. Fetching with a null list and with an empty list should return the same full set of sections, including minutes. Fetching with a specific subset should return only those sections.